Several small gameplay faults need fixing, with tests that keep them fixed. If a cube is asked to destroy itself again with a longer delay after its jewel effect has already fired, the game should do nothing and log no errors. ExpToPercent should report progress that matches ExpToLevel: 299 experience should read as about 0.995. When a character takes the enlarged pose, its four focus dots should start at the corners of its box and circle it in the same direction as the normal pose.

Three separate faults land in the board tests. The first is GameCube.DestroyMe. A second request that arrives after the first delay has run probably reschedules destruction on a cube whose jewel effect is already spent. That second firing touches state the first one tore down, and the failure shows up in Engine.Errors. The fix is to have a cube that has already fired ignore later requests, whatever their delay, instead of only collapsing requests that are still pending. The test destroys the cube at (7,7) with delay 0, steps two frames so the effect fires, requests again with delay 5, waits for calm, and expects no errors.

The second fault is ExpToPercent. ExpToLevel already gives level 2 at 299 and level 3 at 300, so the percentage should be worked out within that same level band. The value at 299 should sit just under one, and the test pins it to 0.995 within three decimals. I probably need to check that the percent code uses the same thresholds as ExpToLevel, not its own.

The third is CharacterAction's ACTION_TYPE_SCALE_BIG. Its dots should be placed like the normal pose's, each starting on a corner of the larger box and travelling along its edges the same way round. To test it I build a bare hero with CharacterSprite, AttackTarget and KO children and a focusDot prefab, trigger the action, and run ten frames. Then I check that the four spawned dots, children 3 to 6, each lie on a different edge of the 139 by 99 box, strictly between its corners. That shows they have left the corners and are moving along the edges in order.